The app still sends App Center Analytics events from the Naviga subscription API calls (authenticate, digital access, forgot password). We want to stop this telemetry and drop the App Center Analytics dependency from this service. The calls themselves should keep working exactly as before: same endpoints, same request data, same responses returned to callers.

Right now Authenticate, GetDigitalAccess and ForgotPassword each call Analytics.TrackEvent with an event name ("Subscriptions_Naviga_Authenticate", "Subscriptions_Naviga_DigitalAccess", "Subscriptions_Naviga_ForgotPassword") before awaiting the generic post helper. That is the only reason this file imports Microsoft.AppCenter.Analytics. Since the goal is to remove App Center analytics from the app, I delete those three calls and the using directive. Leaving the import would keep a compile-time tie to the package, so it goes too. I could hide tracking behind a small interface with a no-op implementation. But nothing here needs events recorded anymore, so that would only be indirection with no consumer. A plain removal is simpler. The request models and endpoint names passed to post stay as they are, so callers see no behavioural difference.

The same cleanup applies elsewhere. The tracking-consent service and the subscription service that drives login and logout also call Analytics.TrackEvent and need the same import and call removal. After that I still need to check the project references and any App Center start-up code, since those probably can go once no file uses Analytics. For tests, I want to confirm that each of the three methods still posts to "Authenticate", "DigitalAccess" and "ForgotPassword" with the same fields populated, and that the build succeeds with no Microsoft.AppCenter.Analytics reference in this service.